The `executeCommand` method in the MediaRemote client names its local stream, reader and writer `underlyT`, `brR` and `bwW`. Those names say nothing about what the variables hold, so the method is harder to read and maintain. Give them plain, descriptive names. The method's behaviour should not change at all: the same command is sent, the same reply is read, and the same fallbacks apply.

Today `executeCommand` gets a stream from `GetNetworkStream()` and wraps it in a `StreamReader` and a `StreamWriter`. It builds the command text from the name and the parameters, each parameter preceded by '?', then writes that line and flushes. When `returns` is true it reads one line back. If the stream is not a `NetworkStream`, it catches any read failure and substitutes the canned "Bluetooth connection lost" dataset XML instead. A `finally` block closes the stream. The logic is fine, but the locals `underlyT`, `brR` and `bwW` are unclear names that obscure which object is which.

I will rename them to `stream`, `reader` and `writer` and update every use: the write and flush, both `ReadLine` calls, the `is NetworkStream` check and the `Close` in `finally`. A broader restructuring, such as `using` blocks or disposing the reader and writer, is tempting but would alter disposal behaviour, so I am leaving it out of a pure rename. Nothing outside the method refers to these locals. Any existing test of command formatting, the fallback string and stream closing should still pass unchanged.